This file has small readability problems. It still imports System.Text.RegularExpressions, which nothing appears to use. It spells out System.Threading.Tasks.Task.Delay in full, and a local frame number is named nf. A similar tidy-up is going on in neighbouring files. The goal is clearer code that is easier to read, with no change in behaviour.

The preview code waits for a seek to settle. It loops on the fully qualified System.Threading.Tasks.Task.Delay(100) up to 80 times, then waits a further 400. It fully qualifies the call because the using list imports System.Threading but not System.Threading.Tasks. The file also imports System.Text.RegularExpressions, which I believe is now unused, though I still need to check the rest of the file for a Regex reference before dropping it. I will import System.Threading.Tasks and shorten the delay calls to Task.Delay. A type alias or keeping the long form would only add noise. I keep System.Threading, since something else may still use it.

In the frame-update callback, the rounded frame number is held in a variable called nf. I am renaming it to frame. It is used once, in the frameLabel text. The rename must not collide with any other identifier named frame in that lambda's scope, so I need to check for that. Beyond that it is purely cosmetic. The delay values, the 80-iteration bound, the IsDisposed check and the label formatting all stay exactly as they are. No test should change. A build with no errors or new warnings, plus a quick preview open and seek to confirm the labels still update, is enough.